Version comparisons during the update check go wrong on machines whose regional settings use a comma as the decimal separator. Version strings such as the server's reply and the local GVal_VersionInfo need to parse the same way under every locale, so the decision about whether an update exists stays correct.

Right now two spots turn version strings into doubles through AtoD. The first is where the network version rstr is compared with GVal_VersionInfo. The second is where sCurrVer and sTargetVer are compared. I don't know exactly how AtoD parses its input, but the symptom looks like it follows the current culture. So on a comma-decimal locale a dotted version string either parses to the wrong value or fails. That makes netver <= myver unreliable. In the second spot it can also produce a zero, and a zero sets ret to false.

The simplest fix that is clearly correct is Convert.ToDouble with CultureInfo.InvariantCulture at those call sites. I'd rather do that than rework AtoD, because AtoD may have other callers that rely on the culture-dependent behaviour. The file probably needs a using for System.Globalization if it doesn't already have one. One edge case: Convert.ToDouble throws on malformed input where AtoD might not. The second spot is already inside a try. For the first spot I still need to check whether it is covered. A test should run both comparisons under a culture like de-DE and confirm that a dotted version parses to the same value it gives under the invariant culture.